The member transfer test opens the transfer form by calling Show on it directly. A real user opens it from the main window's menu. The test should open it the same way, so that a broken menu wiring or form setup on that path is caught and not skipped.

Right now the test awaits StartMain(api) and throws away the result. It then takes the default Forms.MemberTransfer instance and calls Show itself. That skips whatever the main form's MemberAssociateTransferToolStripMenuItem handler does. The handler might set an owner, set an MDI parent, or run its own setup. If that handler broke, or opened a different instance, the test would still pass. I'll keep the returned main form and call PerformClick on that menu item to drive the real entry point.

This probably assumes the click handler shows the default Forms.MemberTransfer instance. I need to check that. If it creates a new form instead, f would point at a form that never loads, and the Ui.Until wait for office_name to reach 2 items would never be met. The rest of the test can stay as it is. It still expects the seeded branches to fill office_name, and it still looks up M0002. Other tests that open forms directly may need the same treatment.